When a GDAP relationship's access is assigned to a security group, Partner Center can refuse because it doesn't know that group yet. Today that check isn't implemented and throws. It should recognise these refusals so that the access can be retried later instead of failing outright.

Right now `IsWaiting(MicrosoftApiException)` in `GdapAssign` only throws `NotImplementedException`. Any code path that asks whether a Partner Center error means "not yet" therefore blows up instead of deciding. That probably includes assigning access onto the default group, which the watcher's sweep also drives through `FinishAsync` and `FinishRenewalAsync`. Partner Center answers a freshly made group it hasn't picked up with a bad request or a not-found. The message names the access container or the security group.

I match on both together: the status must be `BadRequest` or `NotFound`, and the message must contain "accessContainer" or "security group", compared ignoring case. Status alone is too broad, because an unrelated 400 must still surface as a real error. I make the method public so it can be tested directly, and callers elsewhere may want it.

A test should pin down four things. A 400 mentioning accessContainer counts as waiting. A 404 mentioning security group counts as waiting. A 400 with an unrelated message does not. A 403 mentioning the group does not.